When the instrument is a QHM-type device, channel 3's first trace (the PV trace at slot chidx*7) is scaled using the device's display range (DnShow/UpShow). On that device, channel 3's PV should instead appear on a fixed 0–100 scale, so the plotted curve reads correctly. Other device types and channels should keep their current scaling.

Every pass, the loop rewrites the scale of the PV, RA and FA traces per channel from _task.OCK.UDS.DnShow and UpShow for CHNO - 1. The comment explains why: a range change made on the device should also change the stored scale. For a QHM device (_task.QTCType equal to QTC1Device._QHM), channel 3's PV trace at index chidx * 7 should not follow that display range; it should be plotted on a fixed 0–100 scale. Using the device range there gives that trace the wrong scale.

I only branch the first trace's scale. When the type is _QHM and CHNO is 3, I set low 0 and high 100. In every other case, I keep the existing DnShow/UpShow calls. The other traces (chidx * 7 + 1 onward) keep reading from the device arrays, so the RA/FA ranges still track changes on the device. I keep the branch in the same per-pass spot rather than setting it once, so it overrides whatever was stored earlier. A test should check that a QHM channel 3 gets 0/100 on slot chidx*7, and that other channels, other slots and other device types still get DnShow/UpShow.